The jump list has two problems. Separator entries do not show up as separators, because the separator property is not stored as a plain boolean. And when Swapzero and modpack servers together exceed the slot limit, each group's count is not capped at half the slots, so the split comes out wrong. Separators should render correctly, and each group should get at most its fair share of slots.

For the separator link, I currently fill the PROPVARIANT with InitPropVariantFromBooleanVector. That produces a vector-of-bool variant rather than a single VT_BOOL, so PKEY_AppUserModel_IsDestListSeparator probably is not recognised. It also allocates vector storage that is never cleared before the stack buffer goes away. A plain VT_BOOL needs no allocation, so I write it straight into the 128-byte stackalloc buffer. I zero the whole buffer, set vt to 11 at offset 0 and put VARIANT_TRUE (-1) at offset 8. No init call can fail now, so the early-return path that disposed link and propertyStore and returned null goes away. The buffer still has to live until SetValue and Commit have run. It would be worth checking that the separator appears in the live jump list.

In the slot split, average is CeilDiv(maxSlot, 2). The branchless expression masks (count - average) to itself when count is below average and to zero otherwise. Subtracting that from count gives max(count, average), which is the wrong way round: a small group is inflated to average and a large one is left unclamped. Adding the masked term to average gives min(count, average) instead. The sign trick assumes the difference fits in an int, which holds for realistic server counts. A test should pin the counts when one group is below average and the other above, when both exceed it, and for odd maxSlot. The pBiggerOne logic that follows still needs a look to confirm it hands out leftover slots correctly with the clamped values.